The fidelity card engine that only supports looking up card info no longer builds now that the fidelity engine base contract covers the full set of loyalty operations: card type, adding points, contact lookup, redemption, refunds, promotion events and reversals. It needs to satisfy that contract again so the solution compiles. Any operation this engine cannot perform should fail clearly and immediately, never quietly return something that looks like a real result.

Right now this engine does one real thing: `GetCardInfo` looks up a barcode and wraps any failure in an exception reading "Error retrieving card info for barcode …". The base class probably now declares `CardType`, both `AddPoints` overloads, `GetContact`, `GetLoyaltyContact`, `RedeemPoints`, `RefundPurchaseEvent`, `ProcessPromotionEvent`, `RefundPromotionEvent`, `ReverseCollectEvent` and `ReverseRedemption` as abstract, so this class fails to compile. The Payback and HighWays engines need similar overrides, and the voucher engines need `Activate` (and, for WebNetCRM, `Create`). I could make those members virtual in the base with a default body instead. But keeping them abstract makes each engine state explicitly what it supports.

For each unsupported member I'll throw `NotSupportedException` rather than return an error `FidelityResponse`. A made-up response could be mistaken for a real remote failure, or even a success, while the exception tells the caller the wrong engine was asked. One edge case worries me: `CardType` is a protected getter that will also throw. I need to check whether the base class or the `GetCardInfo` path reads `CardType`, for example when building a `FidelityResponse` or in a constructor. If it does, card lookups would start failing. Tests should confirm that the engine can be created and `GetCardInfo` still behaves as before, and that each new override throws `NotSupportedException` instead of a generic exception.